Several tests repeat the same setup line by hand: launch the game, start it, wait, then pick a tournament and team. This includes the shop test that runs after a lost match. The duplication is noisy and easy to get subtly wrong. Tests should express "start a session already in tournament X with team N" in a single step, shared across test classes.

Right now the shop test opens a session with player.Start() and then calls session.Show with "call IntroScript.StartGame", "wait 1", and TournamentTests.Start("Tournament2", 0) concatenated into an array. The same sequence appears in several TournamentTests methods, sometimes with "call TournamentScript.continueClicked" appended. I'll give TournamentTests an internal static helper, Started, that takes the player, tournament name, team index and optional extra commands as params. It starts the session, shows the whole sequence, and returns the session.

The helper has to be internal rather than private so this test class can call it as TournamentTests.Started. The params array covers the continueClicked variants without needing a second overload. The returned session still goes into a using block, so disposal stays with the caller. The commands sent are unchanged, so these tests should assert exactly what they did before. The existing assertions on shop prices and the coin screen keep pinning down the behaviour.